Opening a diary task from outside the reader should land on the page that holds the task and scroll to it. Today the reader screen opens on the book's previously saved page instead, so the reader never sees the task they tapped.

When PrepareContent gets a target, it resolves the spine index from the content file or the EPUB item id. If the index is in range, it sets _currentSpinePosition, CurrentContentPath and a zero vertical scroll directly on the handler. The reader screen then calls RestoreState when it opens, and that probably reloads the position from the stored book extra. So the saved last page replaces the task's page, and the data-test scroll targets the wrong document. I could try to make RestoreState skip work when a target is pending, but that spreads the special case into the restore path. It is simpler to write the task's page into the book extra as its last page: LastPage, LastPageIndex and VerticallScroll reset to 0. I store it through GetOrCreateBookExtra and BookStorage.StoreBookExtra, then call RestoreState myself. That way any later restore agrees with it. _targetDataTestId is still set as before. An out-of-range index still leaves everything untouched.

A test should save a different page first (spine position 1). It then prepares content for page4 with a TargetDataTestId, calls RestoreState, and fires the document-ready event. It should assert that the position is 4, that the path ends in page4.xhtml, and that OnScrollToDataTestLink received "task-seasons".